Several image helpers in our common utilities misbehave. Converting a GDI image to a BitmapImage can produce an empty or broken image. LoadImageFromResource returns null for pack URIs, which are the normal way to address WPF resources. Base64ToImage returns a Bitmap that may fail when used later. All three should return usable images, so callers stop getting blank output or exceptions.

In the conversion near the top, the image is saved as PNG into a MemoryStream, and that stream is then handed to BitmapImage.StreamSource. After the save, the stream's position is left at the end, so EndInit reads from the end and probably decodes nothing. Setting the position back to zero before assigning StreamSource fixes it. In LoadImageFromResource, any absolute URI returns null, yet Application.GetResourceStream expects pack URIs, so that valid input is rejected. I keep rejecting other absolute schemes and exempt only "pack", compared case-insensitively.

Base64ToImage wraps the stream in a using block and returns the Bitmap created from it. The existing comment already says GDI+ needs that stream to stay open for the bitmap's lifetime. I stop disposing the stream and let it live as long as the bitmap, since a MemoryStream holds no unmanaged resources. Copying into a new Bitmap would also work, but it costs a second allocation. Tests should check three things: the converted BitmapImage has the source's pixel dimensions, a pack URI resource loads and is not null, and the Bitmap from Base64ToImage can be saved or drawn afterward without throwing.